On machines whose regional settings use a comma as the decimal separator (German or French, for example), the Version3 report filters break. Fractional thresholds such as a down fold of 0.5 or a log2 read-count cutoff reach the row-filter expressions in local format and are then misread or rejected. The comma-joined value strings that this report returns also become ambiguous when each number carries its own comma. Filtering and these outputs should behave the same under every Windows locale. Separately, the per-comparison fold values should come from the log2 fold-change column, which matches the documented example output.

Every filter in this report class is a DataTable expression built by concatenating strings. Lines like "[" + sample + "_FC] > " + upfold let C# call the float's ToString, which uses the current thread culture. On an en-US machine that produces "0.5" and the expression parses. Under a culture whose decimal separator is a comma, it produces "0,5". A DataColumn expression needs a period, so the filter either fails to parse or compares against the wrong number. This affects the Both, Up and Dn fold clauses, the NormalizedRC expression test, and the up and down filters on both the linear _FC and the log2 _FC_Log2 columns.

Two methods build display strings the same way. The fold-value method joins floats with commas, and the read-count method builds "name|value" pairs joined with commas. With comma decimals, "2.5,-1.3" would come out as "2,5,-1,3", which a consumer cannot split back into values. These need the same fix, because the join separator and the decimal separator must never be the same character.

I will format each number explicitly with CultureInfo.InvariantCulture where it goes into a string. A shortcut would be setting Thread.CurrentThread.CurrentCulture to invariant around these calls. This is an Excel add-in, though, so the thread is shared with the host, and changing its culture could alter how Excel or our own UI formats numbers for the user. Explicit per-call formatting is local and easy to review, and it leaves the rest of the code unchanged. For the fold list, a simple String.Join over the floats would still format in the current culture, so I will convert each float to an invariant string before joining. The same pattern is in the Version1, Version2 and Version4 report classes, so they get the identical treatment. Other callers that build expressions from numbers probably need the same audit.

While in the fold-value method, I am also switching it from reading sample + "_FC" to sample + "_FC_Log2". Its comment gives "2.5,-1.3" as the expected output, and a linear fold change can never be negative, so the log2 column is probably what consumers expect. The method still unboxes with (double), so I need to check that the _FC_Log2 column is typed as double. Otherwise the cast throws, exactly as the existing comment warns for other numeric types.

There are edge cases. Invariant formatting of very small or large floats can produce exponent notation such as "1E-05", and I should check that DataColumn expressions accept it. NaN or infinity thresholds would produce text the parser rejects, as they did before. The places where a number runs straight into "OR[" or "AND (" with no space keep the same spacing as today; the only difference is the decimal character.

A test should set the thread culture to something like de-DE and then build each filter with fractional thresholds. It should assert that the expression text contains "0.5" and not "0,5", and that DataTable.Select runs without throwing and returns the expected rows. For example, with upfold 2 and dnfold 0.5, a fold change of 3 or 0.4 is kept and 1.2 is not. The fold-value and read-count strings under that culture should split on commas into exactly one entry per sample, and the fold values should match the _FC_Log2 column.